Farmhands can be hired, checked and assigned greenhouses, but a farmer worker cannot be given a specific part of the homestead to tend. Players should be able to choose an "assign area" option from the worker menu and click two opposite corners on the map. The farmer is then assigned that rectangle, and the game reports how many tiles and field tiles it covers. Without this, players cannot direct where a farmer works.

Right now the worker dialogue in the jobs test goes through hire, CheckNow and AssignGreenhouses, then straight to Dismiss, and the only HUD messages come from payroll, hiring, duty hours, greenhouse assignment and dismissal. There is no way to hand a farmer a region. I want a new worker menu answer, AssignArea, that starts a two-click selection. The first HUD message explains the interaction and says right-click or Escape cancels. After the first left click, a second message says the first corner is set and asks for a click on the opposite corner. The second click confirms. The final message reports the total tiles and how many of them are current field tiles. Taking the rectangle from two corner clicks is simpler and more predictable than painting tiles one by one. The selection state probably needs to live in the mod's input handling so that world clicks are routed to it while it is active.

In the test, clicks at (28,28) and (33,31) should produce "Assigned 24 tiles to Farmer, including 24 current field tiles." That means the rectangle is 6 by 4 with inclusive bounds, and the corners probably need normalising so the order of the clicks doesn't matter. Cancelling by right-click or Escape needs handling too. The test pins the exact HUD sequence and that dismissal still works after an area has been assigned.